The cue controller is full of unexplained literal numbers: elevation limits of 2 and 90 degrees, a 10 degree offset from the camera, a 2.9 cue length, a 10 degree grab tolerance, a 0.05 screen-to-world factor for spin adjustment, and 0.075 and 0.02 for ball radius and tip gap. Some of these must match values elsewhere, such as the camera's matching 10 degree offset, so tuning one place can silently break another. Locals like latitude2 and dist2 are also hard to read. The cue should behave exactly as it does now, but its tunable values and intermediate names should be clear and kept in one shared place.

Right now the cue's orientation comes from three paths. One takes the direction of the shot, one follows the camera, and one follows the pointer while it is held. Each path clamps the elevation with a literal `Mathf.Clamp(..., 2, 90)` before calling `AdjustCueElevation`. The camera-following path subtracts a literal 10 from the camera's longitude. In the camera code, the reverse move back into perspective adds 10.0f to the cue's longitude. Those two numbers are meant to be the same angle, yet nothing ties them together. That is the main risk I want to remove.

The project already has a `Constants` class with nested groups, since the camera uses `Constants.Camera.defaultRadius`. So I will put these values there rather than making private fields on `Cue`. A private field would only cover this file. The camera offset and the ball radius are needed in other files, so shared constants are the better fit. I plan `Constants.Cue.minElevation`, `maxElevation`, `underCameraAngle`, `lenght`, `adjustmentScreenMultiplier` and `minDistanceFromBall`, plus `Constants.Controller.pickerAngle` for the grab tolerance and `Constants.Ball.meshRadius` for the 0.075. The camera's +10 should switch to `Constants.Cue.underCameraAngle` at the same time, so both directions read from one value. Each constant must keep exactly the literal it replaces, or the cue's feel changes.

In the pointer handler, the names hide the meaning. `latitude2` is the pointer's bearing around the aim point, so it becomes `pointerLatitude`. `dist2` is the on-screen pointer distance, so it becomes `pointerDistance`. `ballCircumf` is misleading, because it is 2.9 times `worldToScreenOrto` times the cosine of the elevation. That is the cue's projected length on screen, not anything about a ball, so it becomes `cueScreenLenght`. The grab test does not change: the cue is picked if it is already held, or if the bearing is within the tolerance and the pointer is closer than that length. `cuePickingLenght` is still the distance divided by `radius`. The branch is subtle and needs care. The if/else has no braces, so the final `AdjustCueElevation` clamp runs after both branches, and the elevation never stays at 0 even when the pointer is past the picking length. I must keep that structure exactly while renaming.

In `SetCueAdjustment`, the 0.05 scales screen offset into world offset. The 0.075 in three places is the ball radius, so the z offset is the radius minus the hypotenuse of the radius and the offset. In the default case with no adjustment, z becomes zero. In the per-frame placement, the tip sits at the power plus a 0.02 gap plus the same radius. Using `Constants.Ball.meshRadius` in every one of these spots keeps them in step if the ball mesh is ever rescaled.

Other places need the same treatment. The camera defaults and the heads-up height, the AI score chances, the 16-ball loop in the number toggle, and the assist arrow's table height all get constants too. I also need to check that nothing else in the project already uses a colliding name inside `Constants`.

A test should confirm that behavior does not change. For fixed inputs, such as a shot direction, a camera longitude and latitude, a pointer position with and without hold, and a zero or nonzero adjustment vector, the resulting `rotation`, `cueAdjustment` and transform position should match the current results exactly. It should also check that the camera-to-cue and cue-to-camera round trip still returns the original longitude while it is within the clamp range.